When the SMG's decal raycast hits nothing, the hit effects that follow spawn at the world origin with a zero normal, far from where the shot went. When nothing is hit, those effects should start at the projectile itself, facing back along the shot.

The decal ray starts at the sender's position pulled back by twice facingDirection. It uses the weapon layerMask plus layer 14. When Physics.Raycast succeeds, decals.Project is called with the hit. When it fails, the RaycastHit is left at its default value, so any later use of hit.point yields a zero vector and hit.normal is zero too. The existing comment even admits this. The effects and upgrade code after this block probably read hit, so a miss makes them appear at the origin.

I could guard each later use of hit, but that spreads checks across the upgrade code. Instead I'll add an else branch that fills hit.point with sender.transform.position and hit.normal with -facingDirection. Everything downstream then gets a sensible location with no changes. No decal is projected on a miss, which stays the same. I'll update the comment to match. A test should fire into empty space and check that effects spawn at the projectile and face back toward the shooter.